The punch test and the Super Speed power-up test become unreliable now that the test level contains power-ups. Characters spawned near the centre can pick one up by accident, which changes their state and breaks the assertions. Both tests should run away from the level's power-up spots so their results are deterministic.

Today Punch respawns the hitter at x -0.2 and the hit character at x 0.25, both at y 0.1. It then steps 30 frames and asserts the hitter faces direction -1. The Super Speed test sets the power-up on a fighter wherever Start leaves it, steps once and checks that the PopUp text reads "Super Speed". Once the level has power-ups, a character standing near the middle can probably collect one during those steps. That can replace the PopUp text or change how the punch plays out.

I'll move both punch participants well to the left, to -2.2 and -1.75. That keeps the same 0.45 gap and the same order, hitter on the left, so the direction assertion and the punch geometry should still hold. The Super Speed fighter goes to 2.2 on the other side, and I let physics settle for 10 steps before setting the power-up. I still need to check the level's power-up positions and make sure these spots have floor under them. A short comment records why the spawn points were chosen.